When the vehicle stops on a parking destination, leaves, and comes back, the stop times add up, so a level can be won without ever standing still for the full time. Only one unbroken stop should count. Also, restarting just after a result should leave the vehicle sounds working.

Right now `parkingTime` only grows while the check in the update path holds. Once that check fails, nothing but a level reset clears it, so the next time the vehicle is on the spot it picks up where it left off. That lets several short stops pass `coolDownTime` together. The fix is an else branch that sets `parkingTime` back to zero, so it really measures one continuous stop. `FindDestination` keeps its own `parkingTime` with the same flaw and needs the same reset, since single-destination challenges probably rely on it. A test on that case should stop on the target briefly, drive past, return, and check that the success panel is still hidden at first. It should then appear once the single stop has lasted long enough.

While here, I also want to look at `ShowResult`. It starts `StopAllVehSFX` with an IEnumerator, and `DelayAndResetLevel` has no name to stop it by. If it is still running when the level resets, it can probably go on silencing the new run. Starting it by string name lets `DelayAndResetLevel` call `StopCoroutine("StopAllVehSFX")` first. Keeping a handle to the coroutine would also work, but stopping by name is a smaller change.